The data encrypter form has off-by-one boundary checks. The image dimension floor sits at 255 rather than 256. The clamps on the skew start position and the file point density miss the case where the value equals the file size, which can index one past the end of the data. These bounds need fixing.

After computing ImgDimemsion, the form raises it to a minimum of 255. The intended floor is 256, probably so that a full range of byte values fits along one side. Two other clamps are also wrong. ModPosVal is taken from FileDataEndPoint, and FilePointDensity from ModPosVal. Each is clamped to FileReadSize - 1 or TotalFileBytes - 1, but only when it is strictly greater than the size. A value exactly equal to the size slips through, even though the clamp's target shows that size - 1 is meant to be the highest valid position. Where that value is later used as a byte index, it would run one past the end.

The fix is to raise the floor check and its assignment to 256 and to make both clamps use >=. Rewriting the clamps as Math.Min would read more cleanly, but flipping the comparison is the smallest change and keeps the existing CInt conversions as they are. Tests should cover three cases: a file whose end point equals FileReadSize exactly, a density equal to TotalFileBytes, and a small input that gives a computed dimension below 256. The surrounding math probably doesn't assume 255 anywhere, but that still needs a check.